The test suites prefix every shared database helper call with `TestDb.`: opening a test database with its tables, adding a product, adding an order line. Some tests also open and close the connection around each query by hand. The clutter makes each scenario harder to read, and the files use different styles for the same setup. I want every test file to call the shared helpers the same short way, so the setup reads as plainly as the local `Sql` helper does already. No test's behaviour or assertions should change.

In this main-form test class, each test calls `TestDb.Open(...)`, all but two with the table names it needs. Some then call `TestDb.AddProduct`, and the private `Add` wrapper forwards to `TestDb.AddOrderLine`. Raw statements already go through an unqualified `Sql(gsm, ...)`, and the form is built with `Form(gsm)`. So the file mixes unqualified local helpers with class-qualified shared ones. Other test files are worse: they run `gsm.Open(); gsm.NonQuery(...); gsm.Close();` inline, or read rows through `ExecuteReader` with manual open and close.

Nothing is broken. This is readability and consistency. The `TestDb.` prefix appears on nearly every setup line and tells the reader nothing, since every test in the project uses the same helper. I want the shared helpers callable by their bare names from every test class. Probably that means a common base class that all test classes derive from, or a static import of the helper class, set up once per file or project. Either way, the call sites lose the prefix and nothing else about them changes: same arguments, same table lists, same returned IDs. The alternative is to add more private forwarding wrappers in each class, like the existing `Add`. That would copy the same few lines into every file, so I prefer putting the helpers where all classes see them. I keep `Add` here because its defaults for item and quantity, and its argument order, are local to this class and worth keeping.

In this file the edit is mechanical: `TestDb.Open(...)` becomes `Open(...)`, including the zero-argument form used by `BarcodeLabelsPrintOnePdfPagePerCode` and `ToolsButtonsOpenTheirWindows`. `TestDb.AddProduct` becomes `AddProduct`, and the wrapper calls `AddOrderLine` directly. The `Sql` calls stay exactly as they are. In the other test files the same renaming happens, and the hand-written open, execute, close sequences become calls to shared helpers for a plain statement and for reading rows. That removes the risk of a test forgetting to close the connection when an assertion throws between calls.

I need to watch for name resolution. `Open` is a common name, and `LibGSM` has its own instance `Open()`. An unqualified `Open(...)` inside a test method must bind to the helper, not to anything inherited or imported. `gsm.Open()` remains an instance call and is unaffected. If I use a base class, I must check that no test class already defines its own `Open`, `AddProduct`, `AddOrderLine`, `Sql` or `Form` that would hide or clash with the shared ones. Some files seem to have their own local `Sql` or `Read` today, and those would need to go or match. The zero-argument `Open()` must still resolve to the same overload, presumably one that takes a variable list of tables.

Other places probably also need a look: every other test file that still says `TestDb.`, and any helper file where the open, close and query pattern could move so that all suites share it. Production code is untouched.

No new test is needed. The suites themselves prove the change: every existing test should compile, bind to the same helpers, and pass with identical assertions. The row-reading helper must return the same list shape that `ExecuteReader` returned, so that comparisons like the delivery-note import assertion still hold.